Across the Remuneraciones catch blocks, each caught exception is first copied into a throwaway local (E3, e, anonEx3, genEx and so on) before it is used. This adds noise and, in one spot, leaves a variable that is never read. Clean these up so handlers use the caught exception directly, with behavior unchanged.

In this handler, the catch block calls ProjectData.SetProjectError(ex) and then assigns ex to a local named E3. That local is used only to build the "Error Al Cargar Combos" message and to pass the stack trace to VariablesGlobales.Log. The alias adds nothing, because it is the same reference. The same pattern appears in many other handlers under different names. In one of them the copy, AsignarKey, is never read at all.

I am dropping the alias and referring to ex directly. I am not restructuring the handlers, for example by removing the ProjectData calls or rethrowing, because that would change behavior. The log text, icon, caption and flags stay exactly as they are. Where the catch variable is named e or ex2, the alias goes and the catch variable is used as declared. Nothing new can be tested here. The check is that the code compiles and that the logged messages look the same as before.